The senior mail app has no end-to-end test for its third job: choosing a recipient, writing a message with each input method, and sending it. That covers handwriting, the 50-sound keyboard with kana-to-kanji candidates, and the phone-style keypad where a key is pressed several times. It also fails on Mono. The mail edit box reads its line count and line text through Windows edit-control messages, which Mono does not answer. The wanted outcome: writing and sending works the same on Windows and Mono. An automated UI test should prove that the text typed is exactly what reaches the server, and what ends up in the sent box.

Today the edit box's line count is found by sending EM_GETLINECOUNT to the window handle. GetLine does more work. It gets the line's start and length with GetLineIndex and GetLineLength, allocates a native buffer, writes a capacity word into it, sends EM_GETLINE, then copies back and decodes the UTF-16 text. Mono answers none of the EM_ messages, so on Mono both the count and the line text come back wrong or empty. The mail board probably builds the subject and body from these lines, so a message written on Mono would go out broken.

I can't keep the messages and just fix the marshalling, because the messages themselves get no answer. I will compute the same values from RichTextBox's managed members instead. The line count becomes GetLineFromCharIndex(TextLength) + 1, which counts displayed lines just as EM_GETLINECOUNT does on Windows. GetLine takes GetFirstCharIndexFromLine for the row and for the next row, and slices Text between them. When the next row returns a negative index, meaning the last line, it slices to TextLength instead. It then trims any trailing '\r' or '\n'. This also drops the AllocHGlobal buffer. The old code freed that buffer only on the success path, so an exception in between left it allocated.

There are edge cases to keep in mind. An empty line should give an empty string, not a newline. A trailing newline should still count as a line, which GetLineFromCharIndex(TextLength) should handle. Wrapped lines count as displayed lines on both sides, so the meaning of "row" does not change. GetLine(rowIndex) with a row past the end probably still needs a look, since GetFirstCharIndexFromLine may return -1 there.

To guard all of this I want a real UI test that drives the app the way a user would. It opens the write board from the menu and first taps submit with nothing selected. That must raise the dialog "宛先を選択してください。". Then it checks the test recipient and submits. To see dialogs without blocking, I collect each modal form's text and string fields while a timer closes them. I also make sure the recipient exists in the address book before the app starts.

Each input method goes through its own path. A six-digit id made from the clock is typed on the number keys and committed with space, which keeps subjects unique across runs. On the hiragana keys, か ん し ゛ is typed and the test waits for 漢字 in the candidate list and picks it. On the keypad, the な key pressed four times gives ね and the か key pressed five times gives こ, and the enter key commits them. The text must then be exactly the id, a space, 漢字ねこ and a newline. Last, a horizontal stroke on the ink canvas must offer 一 as a candidate, and it is appended.

After tapping send, I wait up to 30 seconds for the completion image. Then I poll the test POP3 server until a mail with the expected subject arrives. The test pins down four things. The body must equal the typed text with a final newline, after normalising CRLF. The sender name must be 山田花子. The subject must appear in the sent header list. Tapping the completion image must close the dialog and return to MenuBaseBoard.